When a panel type is saved through the save dialog and the returned path uses forward slashes instead of backslashes, the derived type name is wrong. The full path is kept instead of just "Wall". The type name should come out correctly whichever separator the path uses.

Right now the save handler calls InStrRev(.FileName, "\") to find the last backslash. It uses that 1-based position as the 0-based start for Substring, then drops the trailing ".pty". If the path contains only forward slashes, InStrRev returns 0, and Substring(0) keeps the whole path. strPanelTypeName then ends up as the directory plus the name. Mixed paths are affected too: if a forward slash comes after the last backslash, the name keeps its leading directory part.

The fix is to take the larger of the two InStrRev results, one for "\" and one for "/". That gives the last separator of either kind without rewriting the substring arithmetic. If neither separator is present, the result is still 0 and the whole file name is used, as before. The load path elsewhere in frmPanelBuilder extracts the type name with the same InStrRev pattern, so it gets the same treatment.

A test should cover three cases. "dir/Wall.pty" and "dir\Wall.pty" should both give "Wall". A mixed path like "C:\a/b/Wall.pty" should also give "Wall".